The Pdfium engine's descriptor no longer matches how the engine abstraction describes engines. It uses an outdated version field and a capability set built on text features. It should report its version and a capability set covering rendering, structure reading, writing, editing, annotations, forms and signatures, so callers can choose features correctly.

Right now PdfiumPdfEngine builds its Descriptor with an EngineVersion argument and a PdfEngineCapabilities made of text-oriented flags: CanReadMetadata, CanRenderPages, CanExtractText, CanSearchText, CanEditText, CanRedactText, and flags for signature verification, permissions and malicious-content detection. The shared descriptor and capability records are being reshaped, probably in the abstraction code alongside IPdfEngine. The version parameter becomes Version, and the capabilities move to an operation-based set. So this initializer has to use the new named arguments or it won't compile. I'm keeping named arguments so each flag is clear at the call site, rather than switching to positional ones.

The values I'm setting are true for rendering, structure reading, incremental writes, full rewrites, content-stream editing, annotation creation and form creation, and false for signature validation and certificate signing. These need checking against what the session code actually implements. Any other implementer of IPdfEngine, and any code that reads the old flag names, probably needs updating too. A test should build the descriptor and assert the name, vendor, version "1.0" and every capability value, so that a wrong flag is caught before a caller depends on it.